Code that works with the timeline view model base currently has no way to reach the waveform provider or the caption provider, even though both are injected into it. Callers need both services available from the view model so they can query waveforms and captions alongside the other timeline services it already exposes.

The constructor takes a waveformProvider parameter but never stores it. The caption provider only lands in the private _captionProvider field. The class already exposes other services as public get-only properties, such as MediaProvider, TrackProvider and KeyframeModifier, so callers reach through it for those. The simplest, consistent fix is to match that style. I add a WaveformProvider get-only property set in the constructor. I add a CaptionProvider property that forwards to _captionProvider, which avoids duplicating state or touching the code that already uses the field. I keep _waveformManager separate, because it is a different service from the provider.

Other pieces change alongside this: IMediaProvider gains a way to map a media host back to its owning group, and the timeline media-item type gains a ParametricTime alias. Those are separate concerns. A test should confirm that WaveformProvider and CaptionProvider return the same instances that were passed to the constructor.